A contract can hold an event with no event type, but such events are not handled reliably today. Searching over one throws, and a newly added event whose ID is still unset probably breaks conversion too. Typeless events should save through the service with their name and date intact, and search should list them by date alone.

Today the search code looks up the activity's type name with First, which throws when the type is missing from the event type names. It then casts EventTypeID to long before checking eventTypeIDs, which also fails when the type is null. In DralaLix, GetDtoList casts act.ID to long, so an activity with no ID throws. I could give typeless events a default type, but an event without a type is legitimate data. So the plan is to tolerate the nulls. The search will use FirstOrDefault and leave the type out of the compound name when it is null, and it will check HasValue before the type match. A missing ID will become EntryId 0.

In this service test I'm adding a new activity with no EventTypeID to the contract that is renamed to "Lease Dor", then saving it through client.SaveContract. The assertion reads the stored row's name, type and start date joined by spaces. The null type prints as nothing, so the expected string carries two spaces: "Survey Dor  2030-05-01". The existing checks on the name, the description and the single RecordCounter of 1 should still hold.